In the condensed stock-status report, a group header at level 5 or deeper that would land within four lines of the page bottom is handled by running the quantities-and-values step. That step does not start a fresh page, so the header can still be stranded alone at the foot of a page. The header should move to a new page instead.

When the key is "G" and vs_Poziom is at least 5, the code checks whether vs_Nr_linii plus 4 goes past DL_strony_wydruku. If it does, it provides and runs Ilosci_i_wartosci_1, calls ProcessKeys(true), and then appends Report_Wydruk_Grupa_7 with the group code and name. The comment says a header needs four lines so it is not orphaned, but the action taken is the quantities/values subtask, which is the wrong one. It probably prints totals and does not reset the page, so the header can still land at the bottom.

The fix is to run the Poczatek_strony subtask in the same spot, in the same Provide/Run style, and keep ProcessKeys(true) after it. I'll update the comment so it matches. I need to confirm that TaskPoczatek_strony and Poczatek_strony are already declared and reachable from this task; if they aren't, that has to be added too. I'll also check that Poczatek_strony resets vs_Nr_linii, since the next check depends on that. A test should print a group header when the line count is within four of the page length, and check that the header opens the next page and that no extra totals block is printed before it.